Reading an old binary settings file (config.bin) fails when it holds plug-in management entries or rotating owner notices, because those two classes can't be binary-serialized. Old settings should load, and be saved back, with these entries intact. Users upgrading from older versions would otherwise lose their settings.

PluginSelector and NoticeMessage are plain public classes with public fields. PluginSelector sits in AppSetting.ExcludePlugins, and NoticeMessage is probably held in AppSetting too. The old config.bin is written with BinaryFormatter, and that formatter demands the Serializable attribute on every type in the object graph, not only on AppSetting. So any setting that has one of these entries throws during serialization or deserialization, and the old-settings path fails. I'll mark both classes [System.Serializable] and note in each summary why. The XML path doesn't need the attribute, so that route is untouched.

The alternative, a custom ISerializable or converting to XML only, would break reading files that already exist. Renaming or retyping fields would also break the binary layout, so I'll leave the fields alone. Any other types that AppSetting holds still need checking for the same attribute. A test should write an AppSetting with a PluginSelector and a NoticeMessage to config.bin through BinaryFormatter, start the program with it, and confirm that the entries come back.